Several API responses come back with every column key in lower case ("username", "name", "voucherno", "status", "days") because the database folds unquoted names. The app reads keys the way the original queries spell them ("UserName", "Name", "VOUCHERNO", "STATUS", "DAYS"), so these screens show nothing. Keys should keep the original spelling. The tests also still create their own isnull helper, which should be unnecessary. DownloadFile and DownloadPDFFile should return a path from the web root that the app can fetch directly. For an unknown voucher they should return an empty path rather than an error.

Today the tests in this file accept lowercase keys. LoadAssignedUsers is read through ["username"], LoadVPTCCData through ["name"], and EmployeeLeaveDetails through ["voucherno"], ["status"] and ["days"]. That is how Postgres names columns whose aliases are not quoted. The app on the other side was written against the original column spellings, so these tests lock in behaviour the clients cannot use. The related tests in other files move the same way: GetCodeName reads "Name", and the leave details read "VOUCHERNO", "LEAVETYPE" and "DocPrefix". So the fix belongs where query text becomes JSON keys, not in each endpoint.

I can think of two fixes. One is to quote every alias by hand in every ported query. The other is to have the query layer keep the alias case as written. Hand-quoting is easy to miss in a few places and spreads the problem across many queries. Keeping case in one place keeps the API uniform, so I take that route and change the tests to expect the original spellings. Mixed forms must survive exactly: "UserName" and "Name" keep their capitals, and "DocPrefix" is not upper-cased like its neighbours.

The isnull helper follows the same idea. Several test setups here run CREATE OR REPLACE FUNCTION isnull(anyelement, anyelement) before inserting their rows. Another test defines a numeric-only variant. That means the ported T-SQL still depends on a function the database does not have, and a test has to supply it. Once the queries rely on isnull from the deployment itself, or isnull is rewritten to coalesce, those statements can go. Every DELETE and INSERT stays exactly as it is. The len, isdate and convert shims for the date checks stay, since nothing yet provides them. I still need to check that the setup for the database schema really does provide isnull for both anyelement and numeric arguments. If it does not, the queries that only a test fixed would fail in deployment.

For printing, the test currently builds "Attachments/" plus whatever DownloadFile returns and reads the file from disk. The app cannot do that, because it needs a URL relative to the site. The action should return the path already starting with "Attachments/". The test should then fetch that path through the running site with Stack.Get and look for "(Voucher No : JV-89)" in the served body. DeletePrintedFile already takes that same string and removes the file, so I keep the check that the file is gone afterwards. I also keep the check that a "../" path outside the web root is left alone.

There is an edge case with a missing voucher. With DOCID=404, the action should produce no file and raise no error. It returns just the prefix, "Attachments/". I pin that exact string down so a later change does not turn it into an exception or into null. The existing "Layout Not Found" message for an unknown layout stays as it is.

In the tests, the keys need exact assertions because JToken indexing is case-sensitive. A regression back to lower case then fails loudly instead of returning null. The download check should go through HTTP rather than the filesystem, so that it proves the file is actually served. Other test files with lowercase key reads probably need the same update, and I should search for any I have not covered.